The way code checks which platform the app is running on is inconsistent. This file compares `BaseApp.Platform` against `DevicePlatform.Android`, while other view models compare it against `Platform.Android`. The platform checks should all use one type, so these Android-specific branches still compile and behave the same. That covers image compression with rotation, degree handling for attachment uploads, and offline attachment caching.

In this form view model, three places branch on `BaseApp.Platform == DevicePlatform.Android`. When retrieving image binaries for compression, Android passes `f.Degrees` and other platforms pass 0. When building the upload entry, the degrees value is zeroed on Android. Before the offline cache decides whether to rotate, `f.Degrees` is set to 0 on Android. The upload view model makes a similar check against `Platform.Android`. Two names for the same concept is the problem. I'm standardising on `PlatformType` as the one enum that `BaseApp.Platform` is compared against, so each comparison here becomes `PlatformType.Android`.

The branch logic itself stays as it is. The same side of each ternary gets picked, and the offline path still skips rotation when degrees end up at 0. What I still have to check is every other use of `BaseApp.Platform` and of the old type names across the project. Any comparison I miss would fail to compile or, worse, compare mismatched types. A test should confirm that on Android the retrieved image gets the stored degrees while the upload and cache degrees are zeroed, and that on other platforms the reverse holds.